The comment wrapper (NativeWrapper over the native BC_Comment object) cannot be built around a native pointer. Nothing sets its swigCPtr handle, so the wrapper cannot be created from what native calls return, and the base session never gets its pointer. Its GetFirstChild and FindChild also call native entry points with unclear names. I want the wrapper to take a native pointer and an ownership flag, like the other session wrappers, and both lookups to go through readable, declared native calls, so the comment binding works end to end.

Right now NativeWrapper derives from Native.Sessions.NativeSession and declares a private swigCPtr, but it has no constructor taking a native pointer. The only way to get an instance would leave swigCPtr empty. GetFirstChild and FindChild pass swigCPtr to CommentNative entry points named l3F9csmTj8 and BIo9rE41xM. Each wraps a non-zero result in a Bindings.NativeProxy that does not own it, returns null for IntPtr.Zero, and throws any pending native exception.

I'll add an internal constructor taking IntPtr cPtr and bool cMemoryOwn. It hands the base CommentNative.CSharp_BC_Comment_SWIGUpcast(cPtr), so NativeSession holds the base-class view and the ownership flag, and it keeps the derived pointer in swigCPtr. The other session wrappers get the same pattern with their own module's upcast, so this one should match instead of setting the base pointer some other way. Both lookups will call CreateViewPointWithSortedComponents, one overload with only the handle and one that also takes the string. I still need to check that CommentNative actually declares the upcast and both overloads with these signatures. I also want to know what the upcast does when cPtr is zero, and how the base treats a zero pointer with ownership set.

A test should check that a wrapper built from a pointer gives that pointer back through GetCPtr. It should also confirm the ownership flag reaches the base, so disposal frees the object only when owned. Finally it should cover the lookups: GetFirstChild and FindChild return null for a zero result, a non-owning NativeProxy otherwise, and rethrow a pending native exception.